Under Mono, the diagnostics test suite does not use the client settings from app.config. In the test AppDomain the settings provider finds no application settings, so the client falls back to its built-in defaults, such as port 8765, and tests talk to the wrong endpoint. Separately, a test whose startup loop ends early can leave work that fires in the next test's loop. Tests should use the configured values and stay isolated from each other.

The static setup already does a Mono-specific trick. It saves a field value, forces the "system.web/webServices" section to load through WebConfigurationManager, then restores the field. It does nothing about CYVETO.Diagnostics.Client.Properties.Settings, whose provider under Mono finds no application settings in a test AppDomain. Settings.Default therefore keeps the compiled-in defaults. Since ConfigurationManager can still read the "applicationSettings/CYVETO.Diagnostics.Client.Properties.Settings" section as a ClientSettingsSection, I plan to copy each SettingElement into Settings.Default. Each value is the InnerText of its ValueXml, converted with Convert.ChangeType to the PropertyType of the matching settings property. That handles primitive and string settings. Complex or XML-serialized settings would probably need more than ChangeType, so the settings class still needs a look. This runs once, before any test uses the client.

In the thread that invokes Startup.Run by reflection, the loop can return before the body scheduled by `start` has run. Right now `start` stays armed and can fire inside the next test's loop. Stopping `start` right after Run returns, before any failure is rethrown, keeps that from leaking. A test should pin down that the client connects on the port from app.config, and that running tests back to back shows no leftover body runs.